Indexing a log and cutting periods out of it is unreliable. While indexing runs, the period table is sometimes written from the worker thread, which can fail or leave the grid half-filled. Two clock readings that are not one second apart can end up in the same period. Pressing a cut button with no row selected, or with the blank row or an ID row selected, throws. The final progress value after a copy can be wrong. Clearing the clock-ID box in settings breaks loading. Indexing and cutting should behave correctly in all of these cases.

Indexing probably runs off the UI thread. The method already marshals two steps through this.Invoke: appending a row for each new period, and appending the ID rows from idRows. Every other write to dataGridView1 happens directly on the worker thread. That includes the first period's start and offset, the close-and-open of a period when the clock jumps, the closing of the last period, blanking the surplus row, and the comparemesinsec pass over all rows. WinForms controls must not be touched from another thread, so I'll move each of these blocks inside this.Invoke. Invoke is synchronous, so row++ and the periodStartDate assignment inside the lambda still take effect before the loop moves on. The reading of arrtmp and mbr stays on the worker. The final comparemesinsec loop goes into its own Invoke after mbr.Close().

The continuity test is the other real bug. Today a period continues only when date.Second minus prevdate.Second is +1 or −59, or when the timestamp repeats. That looks only at the seconds field. A jump from 10:00:05 to 10:07:06, or to the next second the next day, passes as continuous and merges two separate recordings. I'll compare whole timestamps instead: the period continues when date.Subtract(prevdate).TotalSeconds is exactly 1 or when date equals prevdate. This also handles minute, hour and day wraps without a special case. Any backwards step or larger gap still closes the row. A period made of a single clock message keeps its empty length cell, because the length > 0 check stays as it is.

For the buttons, button1 already checks SelectedCells.Count and the length of the offset cell. But Cells[4].Value.ToString() throws when the value is null, which happens on the ID rows appended at the end and on any other row where that cell was never set. With a null-conditional, a null value compares as not greater than 0, so the row is rejected. button2 has no guard at all, so I'll give it the same condition around the offset parsing, the confirmation box and makefile1. The blank strings written into the row after the last period stay as they are: they are what makes that check reject the row.

The progress value after the copy loop in the cut routine is computed from the stream position relative to offs and offe. If offe equals offs, that is a division by zero, and casting the float result to int gives a meaningless number. The last chunk may also leave the position past offe, which would overshoot. The copy is finished at that point, so I'll report 10000.

In the settings class, an empty ID_TimeMess makes int.Parse throw. The settings window saves on KeyUp, so merely clearing the box breaks the next load. I'll switch to TryParse and keep the previous value on failure. I'm also changing the defaults: IDTimeMess becomes 0x2FCD0 and channel 1 gets LShift3. Since button1 shifts IDTimeMess right by 3, 0x2FCD0 gives 0x5F9A, which is 24474, the clock ID the old default used unshifted.

For tests, the settings case is easy to pin down. Blank every ID_TimeMess, save, and assert that both the live instance and a freshly loaded clsSettings report 0x2FCD0. The continuity rule deserves its own check if the detection can be exercised without the form. A jump of one minute plus one second must split the period. A 59 to 00 step, and a step across midnight, must not.